The web view's page-readiness gate never learns when the page load began, so it can't tell how long the page has been loading before it says Ready. The gate should know the moment the load is requested, so readiness can be judged against that start.

Right now the bridge grabs the prefab's WebView, subscribes MessageEmitted before LoadUrl so an early Ready isn't lost, and calls LoadUrl. The only thing that ever touches _pageGate is the pump, which calls PageReady once it sees the _pageSaidReady flag that the message thread set. Because the gate has no start point, anything time-based it might do, such as a timeout or measuring load time, probably has nothing to count from. The fix is to call _pageGate.LoadStarted with Time.realtimeSinceStartupAsDouble just before LoadUrl. That puts the start ahead of any Ready the page could send, and it runs on the main thread, so the gate stays single-threaded.

I'm choosing not to stamp the time from the message handler, because that runs on the message thread and would break the rule that only the main thread touches the gate. Realtime is the right clock because it ignores timeScale. The pump comment needs updating to say the gate is touched on the main thread both in the pump and when the load starts. I still need to look at how the gate uses the start time, since that part isn't decided by this change.

A test should pin that LoadStarted comes before PageReady, even when Ready arrives immediately.